The code for the awaiting-layer mutation does not agree with the renamed status values. It refers to ItemStatus.Removed, while the DTO's localized status switch now uses ItemStatus.Deleted and ItemStatus.Exists. The code needs to use the renamed names so everything compiles again and items marked deleted keep their current behaviour.

Right now MutationAwaitingLayer uses ItemStatus.Removed in two places. The first is the loop that checks each record's Status and adds NewItem to layersToAdd. The second is where a SpatialItemRecord is built for a merge key that is not yet in result. The status enum is being renamed across the project. The DTO's display switch now maps Deleted to "LayerSelection_Deleted" and Exists to "LayerSelection_Exists". The GraphQL enum type for PublishLevelType is also moving to None and All. So Removed probably stops existing, and this file has to follow.

I only swap the enum member name in both spots. The logic stays the same: records created for missing merge keys are still tagged deleted, and that same tag still drives which items go into layersToAdd. An alias or a mapping layer would just keep the confusion going. Any other uses of Removed across the project still need a look. A test should check that an item added through the missing-key path comes out as Deleted and is picked up into layersToAdd.